The haul code in the fishing plugin is hard to read and easy to break. It uses bare numbers for the tick rate (20 per second, 0.05 seconds per step) and for "no gear bonus". It sends a literal protocol string to call a haul off. Its variable names mislead: a lambda parameter called `text` is really a language, and a minimum-health percentage is called `conditionNth`. I want these values named and shared so the server and client cannot drift apart, and the names made honest. Behaviour, timings and wire messages must stay exactly as they are now.

The haul code works, but its meaning is spread across bare literals. When a haul starts, `gearFactor` is `1f` unless the reel accessory is equipped. When an answer arrives, the step budget is `(int)(haul.Rules.TimeLimit * 20f)`. After replay, the played time is `used * (double)0.05f`. The two numbers 20 and 0.05 describe the same tick rate, but nothing ties them together, so someone could change one and leave the other. The call-off message is the literal "[DeepRising:haul-off]", and that string is a protocol token the client must recognise.

The fix I want is to move each of these into a named constant where it belongs. The tick rate goes on `HaulGame` as `StepsPerSecond` and `StepSeconds`, because the replay lives there too. The call-off token goes on `Protocol` as `HaulCalledOff`, next to the other message builders and parsers. The neutral gear factor becomes `NoChange`. I could add a small helper that computes the step limit, but that would hide a single multiplication. Named values are enough, and they keep the call sites easy to read. The other files get the same treatment, probably through a matching sweep: the water outlines' per-line count of 36 and their end token, the `0` for unlimited spot catches, and the `0f`/`1f` trigger chances.

Behaviour must not move, even slightly. `StepSeconds` has to stay a float, so that widening it to double still yields the same value as `(double)0.05f`. The played time is compared against the real waited time to decide whether an answer came back too soon. A constant typed as the double 0.05 would shift that boundary by a tiny amount. Likewise, `StepsPerSecond` times `TimeLimit` has to be truncated by the same `(int)` cast, so that `stepLimit - haul.Pulls.Count` passes exactly the same allowance to `HaulInput.TryParse`. `HaulCalledOff` must hold exactly "[DeepRising:haul-off]" so that existing clients still recognise it.

The renames are plain clean-up. `resulted` becomes `sentRules`, because the comment explains that the rules are read back from the start message the angler receives. The four throwaway strings `_1` to `_4` become discards in `TryParseHaulStart`, and the rules become an inline `out var`. In both `Notify` calls the lambda parameter is a language, since it is passed to `LegendMessages` as one, so it gets that name. `conditionNth` holds `haul.Haul.MinHealthPercent` and should be named after it. `time` becomes `stepLimit`. None of these change control flow. `sentRules` is still used for `Rules`, for `Deadline`, and in the log line, just as `resulted` was.

I also need to make sure the new constants exist where they are referenced. `Protocol.HaulCalledOff` and the `HaulGame` step constants probably need to be added to their types. The client side should probably read the same `Protocol` value, if it shares the code, and that still needs a look. I also need to confirm that `NoChange` is reachable in `Hauls` and that the log format `{gearFactor:F2}` still reads 1.00 when no accessory is equipped.

Tests should pin the things this refactor must not alter. The step limit for a given `TimeLimit` should stay the same. The played seconds computed from a given `used` count should equal the old float-then-double product exactly. The call-off message text should be unchanged. `StepSeconds` should equal the reciprocal of `StepsPerSecond` within float precision. The gear factor should be 1 without the reel accessory.